Several public constants in the shared constants class have misspelled names, and their doc comments repeat the typos. The seven heavy-hit sound effect names say "HEAVT" instead of "HEAVY". The speed cap says "SEED" instead of "SPEED". The login bonus master data URL says "LOGUIN" instead of "LOGIN". These names mislead anyone reading or searching the code, and a speed limit named "seed" could be mistaken for a random seed. The constants should be renamed to the correct spelling with matching comments. Their values and behaviour must stay exactly the same.

The class CommonConst is a flat collection of public const fields for sound effect asset names, gameplay limits and master data URLs. Three groups have spelling mistakes in their identifiers. The first is SE_HEAVT_HIT1 through SE_HEAVT_HIT7. The second is MAX_SEED, whose comment calls it "the max seed value" even though it sits beside MAX_HP and the max attack, so it is clearly a stat cap for speed. The third is MASTER_LOGUIN_BONUS_URL. The doc comments copy the same typos, so the IntelliSense text is wrong too.

I plan to rename each identifier to its correct spelling and fix its summary comment. I will leave every value as it is. That covers the audio clip names like "Hit_03" and "Fire Sound 2", the number 200, and the LoginBonus.csv URL. Those strings are asset and resource keys, and changing them would break lookups. Leaving the old names in place as obsolete aliases would also work, but this is game code and not a published library, so a clean rename is simpler and avoids two names for one value. The SEED case matters most, because a reader could take it for a random seed.

These are public constants, so anything that references the old names stops compiling until it is updated. I still need to find and fix every use of SE_HEAVT_HIT*, MAX_SEED and MASTER_LOGUIN_BONUS_URL across the project. The compiler will report every code reference, so none can slip through silently. The risky cases are uses the compiler cannot see, such as names written as strings, reflection, or inspector bindings by name. I should search for those by text before treating the rename as finished.

There is no new behaviour to test. The best checks are that the project builds with no remaining old identifiers, and that the renamed constants still hold their original values: the seven sound clip names, 200 for the speed cap, and the same login bonus URL. A quick run that plays a heavy hit, clamps speed and loads the login bonus data would confirm nothing shifted.